On the carrier price list page, the carrier filter passed in the query string ("carrie") doesn't narrow the results the way it should. It builds its condition against a column that doesn't match the query's aliased carrier column. Separately, the grid's column settings read from the XML layout ignore each column's visibility setting, so columns meant to be hidden still show. Both should behave as configured.

When the "carrie" query-string value is present, the page unescapes it and appends " and carrie='…'" to the filter string kept in ViewState["hid_sel"]. The other conditions and the main query probably work with a table aliased as p, whose carrier column is CARRIER. An unqualified "carrie" therefore doesn't match the real column, so the filter fails or selects nothing. I'm changing the condition to target p.CARRIER. I'm keeping the existing single-quote doubling and the unescape step as they are. I should check that the SELECT that consumes hid_sel really uses alias p.

In the grid-layout loader, each column node's children are read by position: 1 is Description, 2 is Index, 3 is Width. The visibility flag sits in the next child, position 4, and I'll parse it into VisibleState as an int, in the same style as the others. That assumes every column node in the layout XML has a fifth child holding an integer. A missing node or blank text would throw, so the saved layout files need a look. A test should confirm that the carrier filter returns only rows for that carrier, and that a column marked invisible in the XML gets VisibleState set accordingly.